The GameBase loading routine in GameLoaderControl uses confusing local variable names. `dll_fname2` actually holds the debug symbol (.mdb) file name. `dll1_bytes` holds the compressed dat payload, not a DLL. `pdb1_data` holds Mono .mdb symbols, not a PDB. Anyone reading or changing the editor-symbol path or the download/cache path has to trace each variable to learn what it contains, which makes mistakes likely. Rename these locals so each name says what it holds. Behaviour must not change: the same files, logs, caching and assembly loading.

The routine has two ways to fill a DataFile with GameBase. In the editor path it reads GameBase.dll from disk and, if it exists, the neighbouring .mdb symbol file, adding both under their file names. Otherwise it either reads a cached .dat or downloads it from the share-assetbundles URL. That blob is decompressed twice, first with DecompressFast and then with Decompress, to get the DLL bytes. Finally it pulls the DLL and optional symbols out of the DataFile and calls Assembly.Load.

The trouble is purely in naming. `dll_fname2` reads like a second DLL but is the .mdb name. `dll1_bytes` is the raw dat content, compressed, and it is only the Decompress step that yields `dll_bytes`. So there are two "dll bytes" variables, and only one of them is a DLL. `dll1_data` and `pdb1_data` keep the confusing "1" suffix, and "pdb" is the wrong symbol format, because the existing comment itself says the code supports running without .mdb. I plan to rename them to `mdb_fname`, `dat_bytes`, `dll_data` and `mdb_data`. These match the format each variable actually holds and sit alongside the existing `dll_fname`, `dat_fname` and `dll_bytes`. I am keeping this a rename rather than restructuring, for example by pulling the download and decompress steps into helpers. A rename can be checked by inspection, while a restructure would mix behaviour risk into a readability fix.

I have to be careful that every use moves together. That includes the `fn_cache_base` delegate, which captures the dat variable by closure. It calls DecompressFast on it, discards the result, and then writes it to `cache_pathname`. Renaming does not change what is captured, so the cached bytes stay exactly what they were. The log format strings and the "load editor symbol" message keep the same arguments, so log output is unchanged. The .mdb key used when adding to the DataFile and when reading it back with GetData2 must stay identical. It does, because both sides now use `mdb_fname` with the same value, `dll_fname + ".mdb"`.

All the variables are locals inside this coroutine, so nothing outside this file should depend on them. I still want to check the rest of GameLoaderControl, since it is a partial class, to confirm no other part of the method refers to the old names further down. The compiler will catch any that remain.

For testing, behaviour is what has to stay fixed. In the editor, a GameBase.dll with an .mdb next to it should still load with symbols, and without the .mdb it should still load, with GetData2 returning nothing for the symbol key. Outside the editor, a matching cached version should load from `cache_pathname`. A version mismatch should download, load, and then through `fn_cache_base` write the cache and update the local version.